When the caller's startup cancellation token is cancelled after startup succeeds, the OpenCode process manager's stderr log pump stops. Stderr then stops being drained and the child can block on a full error pipe. The pump should outlive the caller's token, so a short startup timeout does not end logging.

Today StartAsync passes the linked token for the startup steps and the caller's own cancellationToken as logCancellationToken. StartCore hands that token to PumpLogAsync for the error stream. The existing comment says the pump deliberately avoids the linked token so disposal stops it by closing the stream. But reusing the caller's token means it is tied to the caller's lifetime. Callers often pass a startup timeout or a request-scoped token. Once that fires, the pump quits while the process keeps running, and the stderr pipe can fill up and stall the child.

I'll pass CancellationToken.None instead. That leaves stream closure during Stop or Dispose as the only way the pump ends. Copilot is moving to its dispose token. For OpenCode, None matches the existing intent that disposal works through closure, and it mirrors the Codex change. I need to update the comment. I should also check that PumpLogAsync exits cleanly when the stream closes.

A test should cancel the caller's token after startup and assert that stderr keeps draining. It should also assert that the pump ends on dispose.